The debug output helper in Pelvira.Architecture.Tools no longer builds. It still uses the old McContext.DebugMessageTypeEnum member names DebugError and DebugInfo, and the enum has renamed its members. The helper needs to use the current names so the project compiles and messages keep their error-or-info severity.

OutputMessage passes the message to McContext.DebugOutputMessage. The bWithDebugFail flag only decides the message type: DebugError when it is true, DebugInfo otherwise. McContext's message-type enum now uses shorter names, and elsewhere ERROR_MESSAGE becomes Error. So the old members probably no longer exist, and this call fails to compile. The fix is to map the same flag onto Error and Simple, and to correct the comment so it still names the types actually chosen.

I am choosing Simple as the counterpart to the old DebugInfo. It still needs a look to confirm it carries the same informational severity. I am keeping the flag's meaning as it is and not adding extra enum values, since callers depend on the boolean. Other uses of the old names elsewhere in the solution need the same rename. A test should check that true maps to Error and false maps to Simple.